The assembly scan for the piggyback mod and the downed-state checks in the carry logic use cryptic local names such as `n`, `_dng` and `_self`. The underscore-prefixed out variables look like discards even though their values are read. Rename them to descriptive names so the detection and revival checks are easier to read and review. Behaviour must stay exactly the same.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() stores each assembly's short name in `n`, then tests whether it contains "piggyback" case-insensitively. Further down, `wasDowned` and `playerDowned` read DownedDuringCarry through TryGetValue into out variables called `_dng` and `_self`. The leading underscore usually marks an ignored value. Here, though, each value is used right away in the `&&`, so a reader can think the lookup only checks whether the key exists. That is the real readability problem. I'm renaming them to `name`, `carriedDowned` and `selfDowned`. The new names say which player's flag each one is: the carried player's ViewID versus our own `viewId`.

This is a pure rename inside each scope, with no logic change. The null check on `asm`, the OrdinalIgnoreCase comparison, the short-circuit on `carried.photonView` and the `found`/break flow all stay as they are. I need to make sure the new names don't clash with other locals in the same method, because C# rejects shadowing in an enclosing scope. No other file references these locals. Existing behaviour tests, if there are any, should pass unchanged.